The experiment module no longer builds. RPSUtility is no longer something a plain using directive can import, so the module's existing import of it is an error. Once that is fixed, the unqualified Convert and OtherSettingsData.otherSettingsID references risk binding to the wrong symbols. The module needs to compile again with exactly the same behaviour: the maximum experiment restore count, and the monster ultimate-skill energy given when a session starts and when a stage resets, must keep coming from the same settings rows. This matters because nothing in the experiment feature runs until the module builds.

The module imports RPSUtility with a plain using directive and calls its Convert helper unqualified. It reads settings through GetSettingsObj_ByPrimaryKey<OtherSettingsData>, using OtherSettingsData.otherSettingsID as the key column and OtherSettingsData.eOtherID for the row. Three places do this. GetMaxRestCount reads playerMaxExperimentRestorCount. The session setup reads experimentMonsterRateForUltimateSkill into finalmonster_mana. The stage reset puts the same setting into TeamEnergy.

The import breaks because RPSUtility is now probably a type rather than a namespace. Another module has already moved to using static RPSUtility, and ComposeModule calls RPSUtility.Convert.ToPreviewEq. A using directive cannot name a type, so this file stops compiling. I could copy the using static form, but this file also imports System. Bringing a nested Convert into scope next to System.Convert would probably make every bare Convert call ambiguous. A narrow alias, Convert = RPSUtility.Convert, keeps the existing call sites unchanged and makes them resolve to the intended helper. Writing RPSUtility.Convert at each call site would also work, but the alias is less churn.

The settings key has a related problem. The type used as the generic argument is named OtherSettingsData, and so is ExcelEnum.OtherSettingsData, which holds otherSettingsID. A type in an enclosing scope probably wins over one brought in by using ExcelEnum, so the bare OtherSettingsData.otherSettingsID likely binds to the settings class and not the ExcelEnum one. Other code, such as IAPModule, already writes ExcelEnum.OtherSettingsData.otherSettingsID, so I do the same in all three places. I leave the generic argument and OtherSettingsData.eOtherID alone, because those belong to the settings class. Any other file that imported RPSUtility as a namespace probably needs the same treatment, and I still need to check the remaining uses of Convert here.

Verification is mostly a clean compile. Beyond that, a test should confirm three things. GetMaxRestCount returns the playerMaxExperimentRestorCount value. A fresh session sets finalmonster_mana from experimentMonsterRateForUltimateSkill. A stage reset sets TeamEnergy to that same value, with every TeamBloodList position back at 1.0.